When the evidence board closes because the match leaves an open phase while a label is being edited, the label field keeps keyboard focus. In the next case, pressing P then fails to open the board. Closing should release focus, and clicking elsewhere should end label editing.

The board's update closes it when MatchManager's phase is no longer one where EvidenceBoard.IsOpenPhase holds. The P toggle only fires when TypingLabel() is false. That guard stops P from toggling the board while someone types a label, which is correct. The trouble is that a phase-driven close never resets GUIUtility.keyboardControl. The label field is no longer drawn, but IMGUI still thinks it has focus, so TypingLabel() probably keeps returning true and P does nothing in the next case. I'll set keyboardControl to 0 when the board was open and gets forced closed. I'll also clear it on any MouseDown in OnGUI before the widgets draw, so a click inside the label field takes focus back as the field handles that click. I prefer this to special-casing TypingLabel, because it fixes the stale state at its source.

The test has to pin down two things. First, with the board open and text typed into the ✎ field, P leaves the board open. Second, after the accusation resolves, the match resets to the lobby and a new case starts, P opens the board again.